Importing a WooCommerce order that has no creation date crashes the import. The gift certificate expiry calculation, the purchase master line and the payment master line all read the order's creation date unconditionally, so an order with a null DateCreated throws instead of being recorded. Such orders should still import. When the creation date is missing, each place should fall back to a sensible date: the current time for the certificate expiry base, and the date already used for posting the purchase line or the payment line.

Right now three spots in this file read order.DateCreated.Value directly. One is the expiry date passed to GiftCertificateItem.Insert, computed as order.DateCreated.Value.AddYears(indexEnd). The second is a date argument to myMasterLineAchat.Insert. The third is the matching date argument to myMasterLinePaiement.Insert. DateCreated is nullable, so any order that arrives without it throws InvalidOperationException at the first of these reached. The order never gets its certificate or its master lines, and the failure comes from a missing timestamp, not from bad order data.

The fix is to keep the value when it is present and pick a fallback at each call site that matches what is already nearby. In the purchase line, datePosted is already in scope and passed as the posted date, so order.DateCreated ?? datePosted keeps the two dates consistent. In the payment line, date_paiement plays the same role, so it becomes the fallback there. For the gift certificate there is no order date to build on. The posted-date argument just before it already falls back to DateTime.Now when POSTED_DATE is null, so I do the same: order.DateCreated?.AddYears(indexEnd) ?? DateTime.Now.AddYears(indexEnd). I considered rejecting or skipping orders without a date early, but that drops real sales for a field that only supplies a date. I also considered pulling a single fallback up to the top of the flow. These methods are separate, though, and each already has its own natural date, so fixing it locally changes less.

Edge cases: when DateCreated has a value, every call gets exactly the date it got before, so normal orders behave the same. When it is null, the certificate expiry is measured from the time the import runs, not from the order. That can differ slightly from POSTED_DATE, but it is acceptable. I should probably also check whether other parts of the import, such as the order mapping or logging, read DateCreated.Value and would still crash. If they do, those need the same treatment, or the certificate path will just fail somewhere else.

Tests should cover these cases. An order with a set DateCreated must produce the same expiry and master line dates as before. An order with a null DateCreated must import without throwing. Its purchase line must carry datePosted and its payment line date_paiement in that date parameter. Its certificate expiry must be indexEnd years after about the current time.